A fresh database currently starts with only the default admin user and no accounting data. The account groups and ledgers that the ledger screens and sales posting rely on are missing, so a new installation has nothing to pick from when creating a ledger and no cash, sales, tax, customer or supplier accounts to post to. When the database is first set up, it should come with a standard set of account groups and core ledgers. Existing databases that already have such rows must be left untouched.

The setup routine runs a series of "IF NOT EXISTS(SELECT * FROM table) INSERT ..." statements through cls.ExecuteQuery. It sets rowsAffected whenever the returned count is non-zero. Right now the last of these seeds tblUser with an Administrator account. Nothing seeds tblAccountGroup or tblLedger. The new ledger form looks up AccountGroupId from tblAccountGroup and sets LedgerType to 1 for group 10, so the customer group, and fills it with 0 otherwise. On an empty database that lookup has nothing in it. The rest of the app probably expects fixed ledger ids such as cash, sales and the tax ledgers to exist.

I'll follow the same guarded-insert pattern, one statement per table, right after the user seed. Each statement inserts explicit ids. That gives eleven account groups: cash-in-hand, bank, sales, purchase, duties & taxes, direct and indirect expenses and incomes, customer and supplier, each with its Nature and SortOrder. It also gives six ledgers with ids 1, 3, 14, 35, 100 and 101. The id gaps are on purpose, since other code probably refers to these numbers. The customer ledger gets LedgerType 1 and the rest get 0, which matches the rule in the form. The AccountGroup name is stored on each ledger next to its id, so the two have to agree.

I want to check one thing. If LedgerId or AccountGroupId is an identity column, inserting explicit values needs IDENTITY_INSERT, or else the schema has to declare them without identity. I need to look at the table definitions. The guard checks for any row at all, so a table with partial data is never topped up. That is fine for first-time setup. A test should create the database twice and confirm it ends with exactly eleven groups and six ledgers, and that each ledger's group name matches its group id.